The keypad guidance in KeyGuidanceCatalog writes its finger-name list out inline, and the hand drawing in HandCoach repeats the hand artwork's size as bare numbers in many places. These copies can drift apart. The finger names and the artwork dimensions should each be defined once, so that every use stays consistent when either one changes.

In the numeric-keypad loop, each character gets a column from 0 to 4. The finger name is taken by indexing a fresh array literal, "pinky", "ring finger", "middle finger", "index finger", "thumb", by that column. This repeats a name list the catalog probably already has elsewhere, and it builds a new array on every iteration. I will index a shared FingerNames array instead. Before doing that I need to confirm that FingerNames exists, has the same order, and holds at least five entries, so that column 4 still maps to "thumb" and the default column 0 still maps to "pinky".

HandCoach has the same kind of duplication. The values 1086 and 1448 appear in the canvas width, the viewport, the mirror matrix, the badge x position and the caption centring. I will replace them with HandArtwork.Width and HandArtwork.Height. Because w is declared const, HandArtwork.Width has to be a compile-time constant. The comments there still say 1086, and that is acceptable as a description. A test should check that the finger names produced for keypad keys are unchanged, for example '0' gives "thumb" and '+' gives "pinky".